When a user-defined command is set to ask the user for input but defines no parameter list of its own, the parameter dialog opens with no fields. The user cannot enter the values the command text expects, such as P1 in "Amend?Nationality=P1". The dialog should offer one empty field for each placeholder that appears in the command's text.

Today CmdParameterDlg builds its text boxes only from the dictionary it is given. It copies params, or starts empty when params is Nothing, and makes one captioned box per key. A command whose CmdText holds P-placeholders, but which has no stored parameter dictionary, therefore gets a dialog with nothing to fill in. In the constructor, when dic is still empty and info is present, I will read CmdText through CallByName, as the code already does for Descriptn. I will scan it with the pattern "P10|P[0-9]" and add each match as a key with an empty default. P10 has to come first in the alternation, or it would match as P1. Assigning by key also removes repeated placeholders.

An explicitly given dictionary still takes precedence. The whole-text scan can probably also match a P followed by a digit inside ordinary words, which is worth a look. A test should pick a command with CmdText "Amend?Nationality=P1". It should check that the dialog shows a single P1 caption, and that the typed answer reaches the amended row.